Several places in this form call `base.Show()` and `base.Dispose()`, while the neighbouring calls such as `Close()` are written without a qualifier. The `base.` prefix suggests the form overrides these methods and deliberately skips its own version. That is misleading and makes the shutdown and alert paths harder to read. The calls should be written consistently, without the unneeded qualifier. Nothing should change at runtime: the alert still shows the form, the menu still reveals it, and every shutdown path still closes, disposes and exits.

The form calls `base.Show()` in two places. One is the alert branch, where `ativar` is true and the form shows itself before `alerta.Play()`. The other is `MnuVisualizar_Click`. It also calls `base.Dispose()` in every early-exit path, right after `Close()` and before `Application.Exit()`. Those paths cover the `ret == dt` branch, the missing system folder, the unreachable server, a null `cfg`, failed `VerificaArquivos` or `VerificaCadastros`, the launch of `Atz.exe`, and the restart prompt. Only these two calls are qualified; `Close()` beside them is not. The `base.` prefix adds nothing unless the class declares its own `Show` or parameterless `Dispose`. Anyone reading it assumes the form is bypassing one of its own methods.

Before I drop the prefix, I need to confirm that the form class does not hide `Show()` or `Dispose()` with a `new` member. If it did, unqualified calls would bind to that member and behaviour would change. The usual designer override is `Dispose(bool)`. The inherited parameterless `Dispose()` calls that either way, so that override does not matter here. Assuming the check comes back clean, the unqualified calls resolve to exactly the same inherited methods. Adding a `this.` prefix everywhere would also be consistent, but the surrounding code already uses bare `Close()`, so bare calls match the existing style best.

I am deliberately leaving the `Close()` then `Dispose()` then `Application.Exit()` sequence alone. Whether the explicit dispose is redundant after `Close()` is a separate question from this cleanup. No other file needs to change. A test or manual check should confirm two things. The alert path and the Visualizar menu still make the form visible, and each failure path still terminates the application as before.